Several small helpers across the library, such as the number-format builder in CalvaTia.Formatting and GetLastDay in CalvaTia.Date, store a result in a local variable only to return it on the next line. This clutter should go, leaving every helper's behaviour and return values exactly as they are.

The formatting helper reads the invariant culture's NumberDecimalSeparator and NumberGroupSeparator. It concatenates them into a pattern of "#", the group separator, "##0", the decimal separator and "00". It assigns that pattern to NumFormat and returns NumFormat on the next statement. The variable has no other use, so it is pure noise. I'll return the concatenation directly. The two separator locals stay, because naming them keeps the concatenation readable. I'm not touching the needless ToString() calls on values that are already strings either, so the change stays narrow.

The same pattern appears in GetLastDay in the date helpers. There I'll return the new DateTime directly instead of going through NewDate. Neither edit can change output, because the expression and its evaluation order are identical. Existing tests, if any, should keep passing. A quick check that the format string is still "#,##0.00" under the invariant culture would pin the behaviour. It is also probably worth checking that GetLastDay still returns February 29 in a leap year.